ComponentFile is sealed, and the code that turns a component into installer kit content cannot be replaced. So tests, or a specialised component, cannot stand in their own kit fragment for a component without a real source tree behind it. Please make ComponentFile derivable and let a derived component supply its own kit fragment. Existing components must behave exactly as they do now.

ComponentFile is a sealed class that derives from BuildControlUnit and implements IDependencyGraphNode. Its GenerateKitFragment(args, reporter, kitContent) is a plain internal method. Nothing can derive from the class, and the kit fragment logic cannot be swapped out. The fix is to drop sealed and make GenerateKitFragment internal virtual. I prefer that to pulling out an interface or a new generator type. Callers keep working with ComponentFile, and the default body, including the warning about file associations, stays exactly as it is. Because the method stays internal, only code in this assembly, or in an assembly it grants internals to, can override it. I still need to check whether the test project already has that access.

While I am in the file, I am giving projs in the dependency getter an explicit IEnumerable<ProjectFile> type instead of var. It gets reassigned to Projects.Union(...), so the declared type should be the sequence type, whatever concrete collection Projects returns. The using for the Tfs namespace looks unused here, so I am removing it, but I still need to confirm the file builds without it. A test should derive a component, override GenerateKitFragment, and check that kit generation calls the override. It should also confirm that a plain ComponentFile still yields the same fragment and the same dependencies, including the install and prebuild projects.